Once a run lasts long enough, enemy spawning breaks. The list of missile levels is read in order for each spawn, and after the last entries are used the next read goes past the end of the array. An exception follows and no more missiles appear, so a player who survives past that point gets an empty game. Spawning should continue without errors for as long as the game runs. Later missiles should stay at the final difficulty and keep the interval of the last level, and coins should keep spawning too.

In `GameController`, each enemy spawn copies `mas[index]`, `mas[index + 1]` and `mas[index + 2]` into `mas_test` and then always runs `index++`. `mas` has 45 entries. Once `index` reaches 43, `mas[index + 2]` is out of bounds and the spawn throws. That is probably why nothing spawns after the list runs out. The existing spawn test simulates only 2000 frames, which is far too short to reach that point, so it never caught this.

The fix is to stop advancing `index` when the next window would not fit. I'll only increment when `index + 3 < mas.Length`. That leaves `index` at 42, so every later spawn reads the last three levels, and those are all 3s. Wrapping with a modulo would also avoid the crash, but it would drop a late-game player back to level-1 missiles. Clamping each read separately would scatter bounds checks over three lines. A single guard on the increment keeps all three reads valid and keeps the hardest difficulty. I'll also update the doc comment on `mas` so it says that `index` stays on the last three levels once the list is used up.

The test needs to run long enough to pass the end of the list, so I'll raise it to 8000 frames. The first eight missile times and levels should be unchanged, and so should the coin checks. Beyond that it should check that missiles from index 42 onward arrive at 144, 147, 150, 153, 156 and 159 s, all at level 3, and that a coin still appears after 155 s. A thrown exception may only be logged and not fail the test, so I'll redirect `System.Console` output into a `StringWriter` for the loop, restore it afterwards, and assert that the captured text does not contain "Exception".